When collecting OCSP responses from a CMS signer's unsigned attributes, and from the unsigned attributes of its embedded timestamp tokens, the code calls a helper that reads certificate values. The collected revocation data is therefore wrong. It should gather the actual OCSP responses so archival validation material is complete.

Right now the code resolves the signer through AlgorithmResolver.ResolveSigner. It builds a List<OcspResponseRecord> from CmsExtensions.GetCertificateValues applied to the signer's unsigned attributes. It does the same for each timestamp token's unsigned attributes, and unresolved or empty results fall back to empty lists. The variables are typed as OCSP response records, but the helper is named for certificate values, so it probably reads the wrong attribute. That would leave the responses list holding the wrong data or nothing useful. The fix is to call a helper that pulls OCSP responses from those attributes. If none exists in CmsExtensions yet, it has to be added there, returning an IList<OcspResponseRecord> that may be null.

The null handling stays as it is: a missing signer, null attributes, or a null result all still end up as an empty list. Both call sites need the same switch, or the timestamp path would still pull the wrong data. A test should build signed data with an OCSP response in the signer's unsigned attributes and another in a timestamp token. It should check that both appear in the result, and that a signature carrying only certificate values yields no OCSP records.